When a scheme is saved, its connection string, caching namespace and table tag prefix are written straight into XML attributes. A value holding a quote, ampersand or angle bracket, which is common in connection strings, produces a broken scheme file that cannot be loaded again. All of these values should survive a save and reload unchanged.

The scheme serializer builds its XML by string concatenation. The scheme name already goes through Utility.XMLDataTransferred before it is placed in the name attribute. dataBase_ConnectionString, commonNamespace and tableTagPrefix are appended raw. A connection string with a password containing a double quote or an ampersand ends the attribute early or produces an entity the parser rejects, so the next load of the schemes fails. I will pass these three values through the same helper the name already uses. That keeps the style of the method consistent and avoids rewriting the whole serializer around XmlWriter, which would be a larger change than this bug needs.

The boolean and plugin ID fields are written with ToString() and are left alone. The plugin IDs are probably GUID-like, but that is worth a check. I should also confirm that the reader side decodes these attributes symmetrically, since an XML parser unescapes entities itself. A test should save a scheme whose connection string contains a quote, an ampersand and a less-than sign, reload it, and assert that all three fields come back identical.